When a payment is made in a currency other than the invoices' currency, the allocation and discount amounts are spread across invoice rows in the payment currency. The comparison against the suspense amount also uses the payment currency. Ledger lines and the suspense release then come out wrong. Allocation, discount and the suspense check should all use the exchange-rate-converted amount, so the postings match.

Right now ldcAllocAmount and ldcDiscount3 are each computed as the row's Amount times AllocAmount or DiscountAmount, divided by ldcTotalAmount, then rounded to 2. AllocAmount and DiscountAmount are still in the payment currency, while the row amounts and ldcTotalAmount probably come from the invoice side. The same mismatch is in the later check, where the unconverted AllocAmount is compared against ldcFNAmount to decide whether suspense is reduced. I divide AllocAmount and DiscountAmount by converrate inside the proration. In the comparison I compare Round(AllocAmount / converrate, 2) with ldcFNAmount, so both sides carry the same two-decimal precision that the other posted amounts use. I convert at the point of use rather than reassigning AllocAmount, because other code probably still expects the original value; that needs a look. I update the comment above the comparison to say the converted amount is used.

Edge cases: a converrate of zero gives a non-finite result. The existing comment already says a zero ldcTotalAmount does the same and that the value is written to the ledger as it is, so converrate is worth checking too. A test should pin down prorated allocation and discount with a rate other than 1. It should also cover the suspense branch when the converted allocation is just below or just above ldcFNAmount.